The gauge property panel in the ribbon refers to chart positions by names that do not line up with the position enumeration that the graphic panel and other view models use. It shows up in two places. First, when the gauge is switched between autonomous and with-report, the position it should fall back to is the middle one. Second, the "minimal" qualifier on the height and width labels should follow the same position logic as the graphic panel. Height is minimal when the chart sits to the right or to the right and bottom. Width is minimal when it sits at the bottom or to the right and bottom. The panels must agree and build against the current enumeration.

Today the setter that toggles `IsGraphiqueAutonome` on `ProprieteJaugeVM` builds a compound `ChangerPropriete` action. It has a sub-action that resets the chart position to the entry of `Positions` whose value is `EnumPositionGraphique.DESSOUS`, and another that turns off size adjustment. `LibelleHauteur` appends `rs_Minimale_` when size adjustment is on and the position is `DEDANS` or `DEDANS_CIRCULAIRE`. `LibelleLargeur` does the same for `CENTRE` or `DEDANS_CIRCULAIRE`. These names belong to an older vocabulary. The graphic view model does the same job with `AGauche`, `ADroite` and `EnHaut`, so the two panels probably no longer agree with the enumeration at all.

The need is to move to one consistent set of position values across the ribbon view models. On the graphic side, the reset target becomes `AuMilieu`. Height is minimal for `Droite` or `DroiteEtBas`, and width is minimal for `Bas` or `DroiteEtBas`. I want the gauge to mirror that exactly rather than keep its own mapping. Both labels describe the same idea: a dimension becomes a minimum when the chart is docked along that axis and the size follows the report. Having two panels disagree about which side means what is exactly the confusion to remove. So the reset goes to `AuMilieu`, and the two `IsIn` checks use the same pairs as the graphic side.

I could try to keep the gauge's old semantic mapping and translate each old member one by one. But `DESSOUS` ("below") turning into a middle position shows the old names no longer describe the current layout model. Copying the graphic panel's conditions is clearer and keeps the two labels in step.

The edge case I need to keep in mind is that `Positions.First(...)` throws if no entry carries `AuMilieu`. The comment above that code names `DESSOUS` explicitly, so it needs updating to the new value, or it will mislead. I should also check that whatever fills `Positions` for the gauge probably includes `AuMilieu`. Related view models change alongside: the graphic panel's reset and labels, the gauge title position defaults (`Haut`, `Aucun`), the seuil functions (`SeuilHaut`, `SeuilBas`), and a field-type rule that now compares `TypeAvecAgregation`. Other users of the old names probably exist elsewhere and still need a search.

A test should toggle autonomy on a gauge and check several things. The position ends at `AuMilieu`, size adjustment is off, and undo restores the previous position and adjustment together. For the labels, with adjustment on, the height label should carry the minimal qualifier only for `Droite` and `DroiteEtBas`. The width label should carry it only for `Bas` and `DroiteEtBas`. With adjustment off, neither label should carry it. Ideally the same cases run against the graphic view model to pin the two panels to identical behaviour.